The availability-checking component's callback is spelled "pool" instead of "poll" in the private field, in the `Start` parameter and in its XML doc comment. The callback is what polls each server for availability; it has nothing to do with a pool. The misspelling misleads readers, clashes with the nearby `PollSatelliteInternal`, and shows up in IntelliSense for callers. Behaviour must stay exactly the same, and the callback should read as a polling action everywhere.

Today `Start` takes a `Func<ServerMetadata, bool>` called `poolAction`. It stores it in `_poolAction`, and `PollSatelliteInternal` calls it, returning false when it is null. So the delegate is a poll handler, and the doc comment calls it an availability handler. The "pool" spelling is just a typo, and it sits awkwardly right next to a method whose name correctly says "Poll".

I'll rename the field to `_pollAction` and the parameter to `pollAction`, and update the `<param name>` so the XML doc still matches the parameter. Otherwise the compiler will warn about a doc name that doesn't exist. I'll do this as a plain rename and leave the type and argument order of `Start` alone, because those are the public contract. The null check and the call inside `PollSatelliteInternal` stay logically identical.

The one place this can reach outside the file is named arguments. If any caller writes `poolAction:` when calling `Start`, it will stop compiling, so I still need to search the solution for that before finishing. Positional callers aren't affected. A behavioural test isn't really needed, since nothing changes at runtime. A build of the whole solution is the real check, plus perhaps a quick test that `PollSatelliteInternal` still returns the delegate's result and returns false when no action was supplied.